When a script runs an external command that writes heavily to stderr before it closes stdout, the script hangs. Both streams' output should still be echoed. The run should finish, return the exit code as text, and release the process once it ends.

Right now the loop calls ReadToEnd on cmd_stdout and then on cmd_stderr, one after the other. The stdout read blocks until that stream closes. If the child fills the stderr pipe first, it blocks writing and never closes stdout, so both sides wait on each other forever. The fix is to have stderr drained while stdout is being read. I start ReadToEndAsync on cmd_stderr before the blocking stdout read and take its Result afterwards. Output order stays the same: stdout is echoed as one piece, then stderr. Async reads on both streams, or event-based reads, would reorder or interleave messages, and this keeps the change small. On later passes both reads return empty strings, as before.

After the loop I read ExitCode and then dispose ss, so the process handle is not leaked. The other runner with the same pattern needs the same treatment. A test should run a child that writes a large amount to stderr before any stdout, then check that the run completes, that both outputs are shown and that the exit code string is returned.